Two comments in PanelsTests say the game never sets a project's genre, theme, platform, engine or ad sliders. The game now sets them, so the comments mislead anyone reading the tests. They should describe what the tests do without that claim.

The Proj helper builds a project the way a save holds it: a genre, a theme, a platform of tech level 0 or 1, an engine the company owns, and two days long. Its comment adds "nothing in the game sets these yet". The ad-cost test begins its comment with "Nothing sets the ad sliders yet" and then sets adsliders by hand on a game, a hardware project and an online game. Both remarks are stale now that the game sets these fields, and they suggest the tests cover code paths that can't be reached.

I'll keep the useful parts of both comments. The first still describes what a project holds. The second still explains the expected costs: a game pays 33 + 50 from its table, and hardware and online games pay 30 + 150 from globs.hardwareCost, where the game table would give 65. I'll only drop the "not yet" clauses. This touches comments only, so no test behaviour or assertion changes, and no new test is needed.